Looking up a weapon type by its name fails for many types. Names of types declared after the enum's "max" marker never match and come back as "no type". Code also uses two different sentinel values for "no weapon type". Every real weapon type name should resolve, and there should be one agreed "none" value that cannot be mistaken for a real type.

Today `GetWeaponTypeByString` loops while `i < (int)eWEAPON_TYPE.MAX`. In the enum, `MAX` sits in the middle of the alphabetised members, after MAGIC and before PIERCE. So PIERCE, QUARTEF_STAFF, SIDE_BLADE and everything later are never compared, and the method falls back to returning `MAX`. A second marker, `eWEAPON_MAX`, sits further down and is used by `User` as its "no weapon" default. Meanwhile the item detail views and `ItemManager` use `MAX`. Those two values differ, so a check like `eHeroWeaponType != eWEAPON_TYPE.MAX` is true for an `eWEAPON_MAX` default.

I'll drop both mid-enum markers and use a single `MAX_WEAPON_NUM` as both the loop bound and the "unknown" return. I'll update the detail views, `ItemManager` and `User` to match. This only works if `MAX_WEAPON_NUM` comes after every real type. I still need to confirm that, and that `m_strWeaponType` has an entry for each index below it, or the wider loop will index past the array. A test should check that every weapon type name maps back to its own value, and that an unknown string returns `MAX_WEAPON_NUM`.